The helper classes this converter file leans on for bracket matching, ordinal text splicing and C# keyword strings have opaque names, and so do several of their members. A reader cannot tell what a call does without opening the helper. Even the comments only say "the keyword held in" some unclear member. The same helpers are called across the converter, so the confusion spreads. I want these helpers and their common members to have names that say what they do, so the code reads on its own. The converter's output must not change at all.

Today this file handles member renaming and qualification. It calls three helpers with unclear names. `_g305` finds a matching close bracket. `_g730._g735` replaces a range of the line with new text. `_g438` holds keyword strings. `_g438._g484` is the prefix put before an unqualified instance member, and `_g438._g490` is compared against the member name inside a setter so that member is skipped. The comments had to say "the keyword held in _g438._g484" because the name itself says nothing. `_g484` is probably the text for `this` and `_g490` the setter's implicit `value`, but I only know that from how they are used.

I want a pure rename with no change in behaviour. `_g305` becomes `BracketMatcher`, `_g730` becomes `OrdinalText`, and `_g438` becomes `KeywordTexts`. Three of the members I touch get descriptive names: `_g735` becomes `ReplaceRange`, `_g484` becomes `This`, and `_g490` becomes `Value`. Elsewhere `_g310`, `_g307` and `_g328` become `IndexOfMatchingClose`, `GetInnerText` and `IndexOfMatchingCloseAngle`. I could add small wrapper methods with good names and leave the old classes alone. That would keep two names for one thing, and the comments would still point at the odd ones. Renaming the declarations and every call site is cleaner.

Some members keep unclear names for now, such as `Copyright_LorriVik_g326`, `Copyright_LorriVik_g311` and `Copyright_LorriVik_g736`. I am not yet sure enough of their exact contract to name them well, so I only update the class they are reached through. The comments that mention the keyword members should name `KeywordTexts.This` and `KeywordTexts.Value` so they stay true.

The renames are shared, so every file that uses these helpers has to change at the same time or the build breaks. That includes `StatementParser`, `PropertyArgumentTemporaries`, `GetterRenamer` and `VariableTypeInfo`. The declaration-header helper `_g938` becomes `DeclarationHeaderParser`, and its `_g973` becomes `GetAccessModifiers`. Callers of those elsewhere still need a look. Arguments and control flow stay exactly as they are, and argument order matters here. `ReplaceRange(line, IndexFrom, 0 + indexExpression.Length, tempName)` keeps start, length, then replacement. The `closeBracket > -1` checks and the `inSetter` early returns stay unchanged.

Because nothing should behave differently, a test should pin down the current output. Converting sources that use indexed targets such as `x[i] = ...` should still introduce the `IndexedTemp` temporary. An unqualified instance member that collides with a local should still get the keyword prefix, and a static one the class name. A member named like the setter's value keyword, used inside a setter, should still be left alone at class-level and global scope. If the converted output stays identical across the existing test corpus before and after the rename, that is the key check.